Vouchers pushed to the Kingdee voucher web service have three problems. If a remark (摘要), the creator, an account number or an auxiliary name (department, customer, bank and so on) contains a character such as '<' or '&', building the request fails and nothing is sent. Every entry goes out with a credit amount of 0, so credit-side lines arrive with the wrong value. And when an entry's auxiliary list includes a "项目" item, the other auxiliary slots on that entry are overwritten with department data. Vouchers should transfer intact, with every field carrying its own value.

The voucher envelope is built by string concatenation in SOAP-encoded style and then loaded into an XmlDocument. Free-text values such as `ticInfo.voucherAbstract`, `ticInfo.creator` and `ticInfo.accountNumber` go into the markup unchanged. The existing comment already admits that a remark containing '<' or '&' makes the load throw. Department, customer, bank and cash-flow names are formatted into the asstAct name fragments the same way in the other helper, so a bank name containing '&' breaks the document just as a remark does.

The obvious larger fix would be to rebuild the envelope with an XmlWriter or XmlDocument API. That would touch every one of the dozens of elements and would risk changing the encoded-type attributes the service expects. It is more contained to escape the user-entered values right where they are concatenated, using `System.Security.SecurityElement.Escape`. It handles '<', '>', '&', quotes and apostrophes, which is enough for element content. In this method that means the account number, the creator and the abstract. In the helper that formats the asstActName fragments, it means each name pulled from `NC_DepartmentName`, `SFLCName`, `XJLLName`, `BankName` and `NC_CustomerName`. I escape only the inner value, not the whole fragment, because the fragment is itself markup. The fixed comment above the envelope also needs updating so it stops describing the old failure. Escape returns null for null input, and concatenating null gives an empty string, so a missing remark still produces an empty element as it does today.

The credit amount is a separate bug in the same block. `creditAmount` is written as a literal 0 for every entry, while the surrounding fields come from `ticInfo`. I emit `ticInfo.creditAmount` instead, the same way the neighbouring `ticInfo` fields such as `companyNumber` and `currencyNumber` are emitted. I need to check that `ticInfo` carries a populated credit amount for credit lines. I also need to check that its string form is something xsd:double accepts, since the current culture's formatting could matter.

The third issue is in the loop that fills auxiliary-account slots from `vlist`. For a "项目" entry, it reflects over every property whose name contains "asstAct" and writes the department values into all of them. Because the match is case-sensitive, cashAsstAct* properties are left alone. The "人员" and "往来户" branches each write only slot j + 1, so the result depends on order. A "项目" item wipes out anything set earlier, and later items partly overwrite it. The right behaviour is for "项目" to write only its own slot. I narrow the reflection filter to properties whose names contain "asstAct" and end with (j + 1). That keeps the existing reflection loop and makes it consistent with the other branches.

There is an edge case in the suffix match. If the type ever gains properties numbered 10 or higher, EndsWith("1") would also match "...11". The property names need a look to confirm the numbering stays in single digits. A match on the exact name, or on a non-digit before the suffix, would be needed otherwise. The escaping also has to stay out of any value that is already markup.

Tests should pin down four things. First, a voucher whose abstract, creator or auxiliary bank name contains '<', '&' and quotes produces an envelope that loads, and the service receives the original text. Second, a credit-side entry sends its real amount rather than 0. Third, an entry whose list has "项目" followed by "人员" ends up with department values only in slot 1 and the person's values in slot 2. Fourth, the reverse order leaves the earlier slot untouched.